On Linux, the admin host-information page fails instead of showing the machine's details. On ARM machines /proc/cpuinfo lists no "model name" lines, so reading the CPU name throws. The memory figures also fail to parse. The page should load on any Linux host. The CPU name should be left blank when it is unknown, and the memory totals should come out as numbers.

The CPU branch greps /proc/cpuinfo for "model name", runs uniq, turns colons into spaces, splits on spaces and keeps the non-empty words. It then returns result[0].Trim() together with result.Length. The comment already admits that empty output makes result[0] throw, and ARM is exactly that case. I'll take FirstOrDefault() with a null-conditional Trim. The name then comes back null rather than throwing, and the count is 0. Callers that show the name should probably be checked to make sure they cope with null.

In the memory code, m[1] is the second line of what is probably `free` output. That line begins with its "Mem:" label, so buf[0] is that label and Double.Parse fails on it. Skipping the first non-empty token makes buf[0] and buf[1] the numeric columns. I prefer this to changing the indexes by hand, because the skip states why the label is there. A test should load host information on Linux and check that it returns successfully, with numeric memory values and no exception when there is no model name.